The CAN and LIN message structs do not document how their fields are laid out or what they leave unchecked. Readers take them for flat binary records and assume the payload is validated. Both structs should state their layout explicitly and be honest about these limits.

Right now GenericCanMessageStruct and GenericLinMessageStruct are plain public structs with no layout attribute. Their comments only name the fields, so nothing in the source says whether the field order is intentional. I will mark both with StructLayout(LayoutKind.Sequential), which needs System.Runtime.InteropServices. That states the declared order in the source instead of leaving it to the default. The attribute does not make the structs blittable: Interface is a string and Data is a byte array, so they stay references. The summary will say that Sequential fixes the order but not a flat binary size, so nobody tries to marshal these as fixed-size records.

I will also write down two limits that stay in place. Nothing shown checks that the length of Data matches DLC on the CAN struct; the test helper keeps them consistent by building DLC from the array length. The LIN struct is the same shape as the CAN one but has no identifier field. Runtime behaviour does not change. The existing writer and example tests, which build both structs through object initializers, should still compile and produce the same output.